The colour selector in MeldeNor.HMI spells "palette" as "Pallet" in its identifiers. This covers the four colour-group tiles in the "Color Groups" box (RENSANOR, Industrial, Material, Custom), the RENSANOR colour list, the selector-loading method and the shared click handler. A pallet is a shipping platform, so the names are misleading. They are also awkward to search for next to the comments, which already say "palette". I want every one of these names to use the correct spelling "Palette". Nothing the user sees or does should change: tile placement, texts, tab order and selection behaviour stay exactly as they are.

The designer-generated part of the colour selector declares four MatteTile fields: RENSANORPalletTile, CustomPalletTile, IndustrialPalletTile and MaterialPalletTile. It instantiates them, adds them to groupBox2 (titled "Color Groups") and sets each one's InnerText, Location, Name, OutlineColor, Size and TabIndex. The hand-written part has more of the same misspelling. It has the RENSANORPallet list property, which the constructors assign to _selectedColorList. LoadPalletSelectors sets each tile's real InnerText and hooks Click to PalletSelect_Click. SetPalletsUnselect is called from there too, and the custom-colour save path calls PalletSelect_Click with CustomPalletTile to switch to the Custom view.

The behaviour is fine and only the naming is wrong. Comments in the same class already say "Custom palette", so code and prose disagree. Renaming now, while the references sit in two files, costs little.

I treat this as a pure rename. I considered other shapes, such as collapsing the four tiles into an array or deriving the tile keys some other way. I am leaving them alone because they would mix a behavioural refactor into what should be a no-risk spelling fix. Each tile keeps its location (90, 196, 302 and 408 on y 14), size 100 by 35, TabIndex 0–3, placeholder InnerText "Test" and transparent black OutlineColor. In the designer I change the field declarations, the constructor calls, the Controls.Add lines, the section comments and the Name assignments. Name is a string property, so it also becomes "CustomPaletteTile" and so on. That keeps the designer consistent with the field names and does not affect layout. I'd rather do this through the IDE's rename so the .Designer file stays regenerable, but editing by hand is fine as long as every occurrence matches.

On the code-behind side, the field renames force edits to every reference. Those are the InnerText assignments and Click subscriptions in the selector-loading method, the PalletSelect_Click call in the save path, and the initial PalletSelect_Click(RENSANORPalletTile, null) call. For consistency I also rename RENSANORPallet to RENSANORPalette, LoadPalletSelectors to LoadPaletteSelectors, PalletSelect_Click to PaletteSelect_Click and SetPalletsUnselect to SetPalettesUnselect, and update the comment that names the click handler. The click handler switches on the tiles' InnerText ("RENSANOR", "Industrial", "Material", "Custom"), not their Name. So the Name change does not affect which list gets picked, though I'll still confirm no code looks tiles up by Name or through Controls.Find. A .resx file keyed by the old control names would also need updating if one exists, so I should check for that. Any other "Pallet" identifiers in the handler body or elsewhere in the project still need a search.

Edge cases are few. The custom colours file keeps only colour names and values, so no persisted data carries these identifiers. Reflection or designer serialization through string names would be the only way to break this silently, and I'll grep for the old spellings as strings too. After the edit, a case-sensitive search for "Pallet" across the project should find nothing.

For verification, a test or a manual check should show four things. Opening the selector still shows the four tiles with texts RENSANOR, Industrial, Material and Custom. The RENSANOR palette is selected by default in both constructors. Clicking each tile switches the displayed colour list. Saving a custom colour switches the view to Custom and shows the new tile. The project compiling cleanly is itself the main proof that no reference was missed.